In the vSphere model classes, two objects that compare equal can still return different hash codes. Their list members, such as Nics, Disks, DisksToUpdate and DisksToRemove, are hashed by list instance, not by what the lists hold. As a result, equal spec objects behave as different keys in a dictionary or HashSet, and deduplication or caching keyed on them quietly fails. Hash codes should depend on list contents, so that equal objects always hash alike.

Right now each GetHashCode starts at 41 and, for each non-null member, folds in `this.X.GetHashCode()`. For a List<T> that value comes from the instance, not its elements, so two separately built lists with the same items give different hashes. Equals on these models probably compares lists element by element, which would break the rule that equal objects share a hash; I still need to confirm that in each Equals. The fix is to keep the existing 41/59 pattern but walk each list and fold in every element's hash in order. I prefer this to something like summing or XORing element hashes because an order-sensitive fold matches a sequence comparison. It also keeps the code in the same style as the scalar members. The same change has to go into the other generated models that use this pattern, which is why several files move together.

On edge cases: DisksToRemove can probably hold null entries, so each item there is null-checked and a null contributes 0. Whether the other element types can contain nulls still needs a look. A null list and an empty list now add nothing to the hash, which is fine because colliding is allowed. AdditionalProperties is a dictionary and keeps its existing hashing in this step. A test should build two instances with distinct but equal lists and assert that both Equals and GetHashCode agree. It should also check that reordering list items changes equality and hashing consistently.